The teacher settings test still taps "Discover Premium" and expects the subscription page to open. The settings page is no longer supposed to offer that entry. The test should cover copying user info, the legal, help and review links, and cache clearing, and nothing else.

Right now SettingsTests walks through SettingsPage in order. It taps UserId, then opens the legal and help links and checks the review request. Next it taps "Discover Premium", waits for "== SimpleSubscriptionPage", goes back and waits for "== SettingsPage" again. Last it taps "Clear Cache" and checks for a toast that mentions "Cache". The Discover Premium step is what ties this test to a premium offer on the settings screen. Since settings no longer presents that offer, the step has to go. Otherwise the test fails or asserts behavior we don't want anymore.

I'll drop only those four steps and leave the rest alone. After the review assertion, the test moves straight to "Clear Cache", and because we never navigate away, the screen is still SettingsPage at that point. I'll also rename the method so it no longer says it offers premium. The test should keep pinning down the user-info copy, the legal and help URLs, the review request and the cache toast. The premium entry itself probably lives in the page or layout code, and that still needs a look.